The rule for "can the player move and look" lives in two places. The test suite has its own copy, and the host's state printout has another. If one copy changes and the other does not, the tests and the printed "controls on/off" could disagree about the same game state. The rule should be defined once and used by both.

Today GameTests has a private ControlsOn helper. It checks that the avatar's CharacterController, MouseLook and CharacterMotor are enabled, and that the main camera's MouseLook is enabled too. The Host state printout builds the same conjunction inline into tmp_controls before writing "controls on/off". Both read the avatar and camera from the GameManager: the tests through Manager.c_avatar and Manager.c_main_camera, and Host through Singleton<GameManager>.Instance. So the two copies are identical now but can drift apart.

I'll make ControlsOn a public static method on Host. The printout will call it, and the door-walk and "walk north shape" assertions in GameTests will call Host.ControlsOn instead of the private copy, which I'll delete. I'm putting it on Host rather than keeping it in the tests because the printout runs outside the tests, and Host is the shared place both can reach. The printout already returns early when the GameManager instance is null. The new method does no null check itself, so a caller that reaches it without a GameManager would probably fail. That's acceptable for the tests, which run with a live game. The existing assertions already pin down the behaviour, including controls being off 0.9s after stepping onto the door and back on after another 0.2s. Any other callers of the old helper still need a look.